The scene builder still knows nothing about the three simulation modes, Simulation_Maze, Simulation_Line and Simulation_Cliff. The scenes it builds for them come out wrong. The maze and cliff cubes lack their cube scripts and share no collider or body with their transforms. The ball and dust objects carry no tags for the triggers to compare. The maze's move point is not under its cube. No slider calls its handler when moved. Line cells are not numbered. The built scenes should behave like the real ones, so that these modes can be run and tested.

The builder walks each manager script's fields by reflection and makes an object for every Unity field left empty. It takes its per-field knowledge from tables keyed by "Type._field". Prefabs go under an inactive holder. Components are the extra types an object needs, Tags are the tags the triggers compare, and Empty lists fields the code fills at run time. Another table points fields at objects built for other fields, and Values holds plain values by array index. For the simulations every table is empty apart from Main._goMode, which names the modes. So each simulation field gets its own lone object of its declared type and nothing more.

Most of what the simulations need fits the existing tables. SimulationMazeCube._goEffect is instantiated, so it belongs in Prefabs. Simulation_Maze._trCube needs a SimulationMazeCube, _goPointBall needs a SimulationMazeBall, and Simulation_Cliff._trCube needs a SimulationCliffCube. The ball and dust get the tags "Ball" and "Dust". Simulation_Line._scrCurPoint is set while the line runs, so it stays empty. The maze's _ccCube and _BoxCollider and the cliff's _rigCube and _BoxCollider must sit on the cube's object, not on new ones. Likewise _goLineTracer must be the object that carries _scrLineTracer. EachLineStepCell._nCellNumber counts from 1, so its value is the index plus one.

Two needs do not fit. First, _trMovePoint must be a child of _trCube, probably because the code moves it with the cube. Make does take a parent, but that parent is always the owner's transform. The cube may not exist yet when the move point is built, since field order is not something I want to depend on. So I am adding a Parents table and applying it at the end of the linking pass, after the link loop, when every field's object exists. There I look both ends up with Find, turn each into its Transform with As, and set parent. Setting parent keeps the world position, which is fine for freshly made objects.

Second, the sliders. Their onChange is an NGUI list of EventDelegates, not a plain value, so Values cannot express it. I am adding a Changes table that maps a slider field to method names on the field's owner. The owner is the MonoBehaviour c, so the delegate is new EventDelegate(c, name). For an array field, one method is given per element by index, which covers the seven _sliMoveTime sliders of the cliff. The hook runs for every field after the make step, whether the field was just made or already set.

The edge cases come from that placement. The cast to UISlider assumes the field holds a slider. If a Changes entry ever names an empty field or a null array element, it throws. For an array the method count must not exceed the array's length, or GetValue(i) fails. So the seven cliff methods need the array to have at least seven sliders, and I still need to check how the array's size is decided. The Parents loop casts through As, so a key with no built object would fail loudly. I prefer that to a silent miss.

A test should build each simulation and check the following. _trMovePoint's parent is _trCube's transform. _ccCube and _BoxCollider share _trCube's GameObject, which also carries SimulationMazeCube. The ball is tagged "Ball" and the dust "Dust". _goEffect sits under the inactive holder. _scrCurPoint stays null. Cell numbers run 1, 2, 3 and on. Each slider's onChange holds exactly one delegate, aimed at the named method on the owner.